Several UI tests open a new query tab on a database node by repeating the same setup: select the node, run the new-query command, then dig the QueryUC out of the selected tab. Only the autocomplete test waits for the tab's connection to open before going on. The other tests start typing and executing right away, so they race the background connect and can fail intermittently. Every test that opens a query tab on a database should start from an open connection. The setup should live in one place so the tests stay consistent and short.

Right now four tests repeat the same three steps with small variations. Each sets Tree.SelectedNode to a database node, calls ProcessCommand_NewQuery through the Call helper, and then pulls the first control of tcTabs' selected tab and casts it to QueryUC. Autocomplete_lists_a_schemas_tables_and_an_alias_columns goes one step further: it uses FormTest.WaitFor until the QueryUC's private _connection, read as an IDbConnection, reports ConnectionState.Open. The execute, cancel and restore-on-restart tests skip that wait. They set QueryBox.Text and, in two of them, call ProcessCommand(Command.Query.Execute) straight away.

That missing wait is the real problem. The autocomplete test waits, which tells me the connection probably opens asynchronously after the tab is created. Running a query against a tab whose connection is still opening depends on timing. It may pass on a fast machine and fail on a slow one, or it may exercise a "not connected yet" path instead of the behaviour under test. The cancel test is especially sensitive. It clicks btnCancel and expects the query to stop, which only means something if the query really started on a live connection.

I'll put the sequence into one private helper, NewQuery(TreeNode node), next to the other tree helpers and just before Texts. It selects the node, runs the command, takes the QueryUC from the selected tab, and waits for the open connection. Every caller then gets the same guarantee. I prefer this to pasting the WaitFor line into each test, because the next test written by copying one of the older ones would lose the wait again. A helper that returns the QueryUC also lets the restore test shrink to one line that sets QueryBox.Text on the result.

The code editor test is the edge case. It calls Start() and never selects a database, because it only checks indent, outdent, comment and uncomment on the text box. Waiting for a connection there would probably hang until WaitFor times out, since no server is involved. So the helper takes null for "no node": it still assigns Tree.SelectedNode, which is null in that case, and it only waits when a node was passed. Today that test doesn't touch SelectedNode before the command. Setting it to null right after Start() should change nothing, but I'll check that the new-query command treats a null selection the same as an untouched one. I'll also write the doc comment in terms of "on the node's server and database, once connected" so the null case reads naturally.

Nothing outside this test file needs to change. The helper relies only on what the tests already use: the Tree property, Call, FormTest.Field, FormTest.WaitFor, and the _connection field name the autocomplete test already reads. If that field is ever renamed, the failure now shows up in one place instead of several.

The tests keep their assertions. What they should now pin down is that execution, cancellation and the restored query text all happen on a tab whose connection is already open, so a failure points at the behaviour itself and not at startup timing. The editor test must keep passing without any database, which confirms the helper skips the wait when given null.